When a database read or update fails in the UpdateConfig code, the SQL connection is left open. A failed lookup or a failed update partway through a batch leaks the connection. The connection should always be closed, whether the operation succeeds or throws.

In the read path, any exception is caught and rethrown wrapped with the message "Error while retrieving value from database: ". That rethrow skips whatever close comes later, so the connection stays open. The update method builds one SqlCommand and loops over data.Keys. For each key it resets the parameters and calls ExecuteNonQuery, and it calls conn.Close() only after the loop. If any ExecuteNonQuery throws, for example on a bad key or a dropped link, Close is never reached.

For the update I'll put the loop in a try with Close in a finally, so it runs on every path. In the read catch I'll close before rethrowing, which keeps the existing wrapped message. A using block would be neater, but callers probably manage how conn is created, so I'm keeping the explicit Close calls. Earlier rows that already updated stay updated; this change is only about releasing the connection. A test should force a failing update and check that the connection state ends up Closed.